Surfaces loaded from ZMap+ grid files have no way to get a coordinate utilities object on the client. Today one can only be built from GDAL metadata, so ZMap+ surfaces cannot be placed or sampled with the same world-to-grid mapping that GDAL-sourced surfaces get. I want a ZMap+ file's header to be enough to set one up. The grid should behave exactly like a GDAL one, including scale conventions and depth inversion, so downstream code does not need to care which format a surface came from.

Right now SurfaceCoordinateUtilitiesClient can be built from GdalMetaData, or from GdalMetaData plus a SurfaceObject2D. The GDAL path pulls the x/y bounds out of the corner-coordinate strings, passes depth range, node counts, scales and the corner class to the base, and then calls InvertMinMaxDepth. A ZMap+ header (ZMapPlusHeaderDTO) already holds everything that constructor needs: MinX/MaxX, MinY/MaxY, MinDepth/MaxDepth, NumColumns and NumRows. So I'll add a constructor that takes the header and passes those values to the base directly. Converting the header into a fake GdalMetaData first would only mean formatting numbers into strings so they can be parsed back.

The base arguments have to follow the GDAL convention. The top edge is MaxY and the bottom is MinY. The x scale is (NumColumns − 1)/(MaxX − MinX). The y scale is (NumRows − 1)/(MinY − MaxY), which is negative because y runs from top to bottom. The base still wants a CornerCoordinatesClass, so I'll fill it with "x,y" strings written in InvariantCulture, so that a comma decimal separator cannot break DeserializeCoordinate later. I should still check that it actually splits on a comma. I'll also call InvertMinMaxDepth so depth sign matches the GDAL path. There are edge cases: MinX == MaxX or MinY == MaxY divides by zero, and a single-column or single-row grid gives a zero scale. The header parser should probably reject those. A test should check the scales and signs for a known header, round-trip the corner strings, and confirm depth inversion matches a GDAL surface with the same extents.